The UI dump lists each visible child under an indent, so a line shows only the child's own name. Several canvases now share names such as "shade", "window" and "price", so those lines cannot be told apart. Each line should show the child's full place in the hierarchy.

Today ShowChildren walks the hierarchy recursively. For any child that has text, a sprite or a button, it prints an indent followed by the child's name and what it holds. The indent only grows by two spaces per level. Once a child is skipped because it has nothing to show, its descendants still print deeper, but with no parent name beside them. Shop canvases are now built through one shared helper, so "shade" and "window" appear under every shop, and labels like "description" repeat too. A bare name leaves the output ambiguous.

I will keep the same recursion and change the string it carries. Instead of an indent, it becomes a path prefix, and each level passes down the prefix plus the child's name and a slash. Skipped parents then still appear in their children's lines. The top caller's argument probably still needs a look, because an indent string passed there would now print at the start of every path. A test should pin a nested label printing as something like window/price, with its full parent chain.